The UnityPlayer host class and its Main, Settings, Start, Build and Command methods are all public, although they are only the program's own entry point and internal plumbing. That lets other code in the project, or anything that references the assembly, call into the player's startup and command loop directly. The entry point and its helpers should be internal to the program so that nothing outside it depends on them.

Right now UnityPlayer is declared public static, and its Main, Settings, Start, Build and Command members are public too. Main reads args, calls Settings, and runs the input loop. Start assigns Build to EngineLoop.SceneLoader and calls EngineLoop.BeginScene, and Command parses one line and returns the seconds to wait before the next. None of this is meant to be an API. It is the program's own entry, so making it public only widens what others could bind to. The plan is to drop the public modifiers: the class becomes internal by default, and the members become private.

A private static Main is still picked up as the entry point, so startup does not change. Assigning the private Build to EngineLoop.SceneLoader inside the class still compiles, because the method group conversion happens where Build is visible. The risk is any other file calling UnityPlayer.Command, Build, Settings or Start directly, for example a test harness or a helper. Those call sites still need a look. A test should confirm that the program still starts from Main, loads the Boot scene through Build, and processes input commands as before.